In the main menu, once a body panel such as the main body has been hidden (for example by clicking the mode button), showing it again does not put it back where it first stood. It comes back shifted. Re-shown panels should return to their resting position so the menu layout stays stable however often panels are swapped.

Hiding a body fades its CanvasGroup and, probably, slides its RectTransform with a DOTween move. Show then moves it relative to wherever it currently sits. That would explain the drift: each hide and show pair shifts the panel, and nothing records where it rested. I want the body to capture its resting anchoredPosition once, before any tween has touched it. Both hide and show should then tween toward fixed targets based on that position, not on the current one. One case needs care: Show called while a hide tween is still running. The running tween should be killed or overridden so it cannot leave the panel at a partial offset. The exact component and its fields still need a look.

The existing menu test already logs in and clicks Choose_Mode_Button until Body_Main is hidden and Body_Mode is shown. I'll extend it. It records Body_Main's anchoredPosition before the click. After the hide, it calls MainMenuManager.Instance.bodyMain.Show() on the main thread. It then waits until alpha is 1 and DOTween reports no tween on that transform, and asserts the position equals the recorded one.